Once a weapon reaches level 30, its "next level" preview is wrong. The next bonus percent and next damage keep growing past the cap. But the weapon's actual BonusPercent and Damage stop at level 30. So a maxed weapon advertises an upgrade it will never give. At the cap, the next-level preview should equal what the weapon already has. That way players are not misled.

Right now the next-bonus calculation multiplies its per-class result by Level + 1 with no cap. The existing comment already admits that BonusPercent is capped at 30 but this is not. NextDamage has the same problem. It walks the same per-class tables as Damage (C, B, A, S, with the i <= 4 split), but its loop bound is Level + 1 with no cap. Damage stops at 30, so from level 29 or 30 upward the preview runs ahead of what Damage will actually return. The mismatch is in the bounds only, not in the tables.

The fix is to clamp the bound with Mathf.Min(Level + 1, 30) in both places. I compute it once into a local for the four NextDamage loops, so no branch is missed. A simpler guard like "if Level >= 30 return Damage" is an option, but the clamp keeps the formula identical in shape to the capped current-value code and avoids a special case. Below the cap nothing changes, since the min picks Level + 1. The stale comments have to be rewritten to describe the new behaviour.

I should probably double-check that Damage's cap really is written the same way, so "level 30" means the same thing in both properties. The menu test already raises a sword to level 30 through the limit reward. It should assert that NextDamage equals Damage and NextBonusPercent equals BonusPercent at that point.